Text selection in the editor control misbehaves in several ways. When a selection reaches the end of the text, copying, cutting or deleting it drops the last character, or fails outright when only one character is selected. When the caret is moved past the anchor to the other side during a shift-selection, the old far end stays in place, so the selection no longer runs from the anchor to the caret. Double-click and word hit-testing on single characters and on line starts report positions relative to the line and a fixed end, so the wrong span gets selected. All of these should select and act on exactly the text the user marked.

In the copy and cut paths, when SelectionEnd is past the text length, the code clamps it to ZZ.Length - 1. SelectionEnd is exclusive, since SelectionLength is computed as SelectionEnd - SelectionStart, so that clamp cuts off the final character. For a one-character selection at the very end, the length becomes zero and the handler returns without doing anything. The fix is to clamp to ZZ.Length. The delete path has no clamp at all before ZZ.Remove(SelectionStart, SelectionLength), so an overshooting end would probably make Remove throw. I want the same clamp there, but the clamp alone is not enough. In that block SelectionLength is computed earlier and is not recomputed after the clamp, so I need to check whether SelectionLength also has to be recomputed, or the Remove call is given unclamped values.

The selection-update routine extends only the side facing the caret. SelectionFirst is the anchor. If the caret goes right it sets SelectionEnd, and if it goes left it sets SelectionStart. Once the caret crosses the anchor, the other bound keeps its old value, so the range is wrong. Setting both bounds from the anchor and the caret each time is simpler than tracking which side moved, and it is always correct. The collapse case, where the caret returns to the anchor, then falls through to the else branch, which again sets both bounds to the anchor.

In the hit-testing code, Word_Start is set to a position within the line (CharPosition, or 0), while Word_End is set to the constant 1. The rest of the code probably treats these as absolute text offsets, so both need TXT[Line].FirstChar added, with the end at start plus one. Tests should pin down four things: copying a selection that ends at the text end keeps the last character, deleting with an overshooting end works, a selection that crosses the anchor spans anchor to caret, and a single-character hit on a later line yields absolute offsets.